The `Breath` component has confusing names that make it harder to read and maintain. In `Generate`, the `SkinnedMeshRenderer` taken from the root is held in a variable called `bone`, and an unused timing variable sits at the top of the method. In `MountEquip`, the second parameter is called `arrowName`, although it is the name of the child transform the arrow is attached under. Clean these up without changing behaviour.

Right now `Generate` reads `Time.realtimeSinceStartup` into `timeNeed` and never uses it again within the method. That is leftover measurement code with no effect, so I'll delete the line. Later in the method, the `SkinnedMeshRenderer` on `root` is stored in `bone`. The same block also fills a real `bones` list that gets assigned to `bone.bones`, so the name is actively misleading. I'll rename it to `skinnedRenderer`. Calling it `renderer` would clash with the inherited `Component.renderer` property on MonoBehaviour in some Unity versions, so I'll avoid that name. The `CombineMeshes` call and its arguments, and the `bones` and `materials` assignments, stay exactly as they are.

In `MountEquip`, the argument `arrowName` is only compared against child transform names. The match becomes `arrowParent`, and the arrow asset path comes separately from `GameConfig.GetInstance().GetShowArrow()`. So the argument is really the name of the parent node. I'll call it `parentName` and update the summary comment to match, since that comment currently repeats the misleading wording.

None of this is a behavioural change. The local rename is invisible to callers, and C# callers that pass this argument by position are unaffected, so the parameter rename should be fine too. One thing to check is whether any caller uses the named-argument form `arrowName:`, which would stop compiling. That is probably unlikely, but worth a quick search across the project. No new test is needed beyond confirming that combining and mounting still produce the same result as before.